The fashion, mount-shape and wing-shape message handlers in GameMainManager send results to the shape module, but they pick the event id from the fashion panel's enum. The names there, such as EnumCPanelFashionCharacterShow2 or EnumCParaPanelFashionWharfList, say nothing about the event. That makes the dispatch hard to read. It also ties the shape module's events to another module's numbering, which can drift without anyone noticing. Each call should use the shape module's own event ids, with names that say what happened: detail, buy, wear/doff, upgrade, try timeout, train result, book wear.

Every handler in this group calls SteinModuleManager.CallModule with XBModuleDefine.DefineShape.MODULE_ID as the target. The second argument, the event id, comes from Module_Fashion. ProcessFashionDetailRespMessage sends EnumCPanelFashionCharacterShow2, and the buy, upgrade and try-timeout handlers send Show3, Show4 and Show5. Wear/doff sends EnumCompanelFashion1. The mount and wing train-result paths both send EnumCParaPanelFashionWharfList, and the mount and wing "book wear" handlers both send EnumCPanelFashionMountMainData. The payloads vary: most pass the whole notify, while the timeout and both book-wear handlers pass only notify.id.

The need is clarity and coupling. The target module is the shape module, but the ids are borrowed from a panel enum whose member names look generated and carry no meaning. A reader cannot tell from the name which event the shape module will handle, so only the comments and the handler name give the intent. Worse, if anyone reorders or inserts members in Module_Fashion, the shape module would quietly receive different ids. Nothing at the call site would catch that.

The fix is to take the ids from the same DefineShape block that already supplies MODULE_ID. I expect to find named entries there: FASHION_DETAIL, FASHION_BUY, FASHION_WEAR_OFF, FASHION_UPGRADE, FASHION_TRY_TIMEOUT, TRAIN_RESULT and BOOK_WEAR. Module id and event id then come from one definition. I could add aliases inside Module_Fashion or comment each call instead, but that keeps the shape module depending on a panel enum. Switching the source of the id is the smaller and clearer move. The (int) casts stay, so this works whether those entries are enum members or constants.

The risk is numeric drift. The receiving side in the shape module dispatches on the integer, so each new constant has to equal the value the old Module_Fashion member had. Otherwise the receiver has to switch on the DefineShape names too. I still need to check both before relying on it. Mount and wing share TRAIN_RESULT and BOOK_WEAR, as they previously shared one Module_Fashion member each. That sharing is deliberate and should survive. The literal 25 sent with notify.newShapeId in both train-result handlers is a separate call and stays as it is.

Nothing else about the handlers changes. The early returns on !notify.success stay where they are. So do the FashionDataManager updates (SetLevel, SetWear, curTrainConsumeItem, CheckRed) and the MountManager/WingManager mCurID assignments. The payload passed to each CallModule call stays the same too, including passing notify.id rather than notify in the timeout and book-wear cases. If another caller elsewhere still sends these events with the Module_Fashion ids, it probably deserves the same treatment, so I'll search for remaining uses of those members.

A test should drive each Process handler with a representative message. It should assert that CallModule receives DefineShape.MODULE_ID, the expected DefineShape event id, and the same payload object or id as before. It should also assert that each new id's integer equals the old Module_Fashion value, or that the shape module reacts the same way. For the success-gated handlers, it should confirm that a failed response still produces no call.